The chunk map helpers no longer build: the chunk type now exposes its four side openings as `connections`, but the edge checks and the insert-compatibility test still read the old `any` field. Beyond fixing that, the game needs a way to go from a chunk's index in the generated cave to tile coordinates in the world grid. It also needs a sensible place to spawn enemies: the centre of the chunk farthest from the player's base chunk at (0, 0). Without this, enemies can't be placed in a generated cave at a distance from the player.

Today the edge accessors `LeftEdge`, `RightEdge`, `TopEdge` and `BottomEdge`, and the lambdas inside `canInsert`, all read `chunk.any.ItemN`. The chunk record now carries a `connections` tuple instead. The new chunk loader builds it as (right, top, left, bottom), sampling the mesh near each side's middle. The other generation code, like the open-side counting and the mirror/rotate variants, already uses `connections`. So this file is the part still on the old name. The fix is a straight rename that keeps each existing Item index where it is. I'm deliberately not reshuffling which index means which side here, because that would change matching behaviour and isn't what this step is about.

For world placement, `bounds` already returns the min and max chunk indices as a tuple. `grid` turns the chunk map into a tile array, with chunks 20 tiles wide, since a tile index runs 0..19 inside a chunk per `gridPosToAbsolute`. So a chunk index maps to tiles by subtracting the min bound, multiplying by 20, and adding (10, 10) to land on the centre tile. That keeps the mapping consistent with however `grid` lays chunks out, as long as it uses the same min-bound origin. I'll double-check that `grid` offsets by `bounds(...).Item1` the same way, so spawn points line up with the tile array.

For the enemy spawn, the choke chunk sits at (0, 0), so "farthest" is just the largest x*x + y*y over the map keys. Squared distance avoids floating point, and with cave-sized indices there is no overflow concern. I considered a path-distance search through the connections, which would be more faithful to how far the enemy really has to walk. But the straight-line measure is simple, deterministic, and enough to keep spawns away from the base for now. Ties resolve to whichever key the map enumerates first. FSharpMap enumerates in key order, so the result is stable for the same map. An empty map would make `First` throw. Generation always places at least the choke chunk, so I accept that rather than invent an optional return.

These need the LINQ extension methods (`Select`, `OrderByDescending`, `First`) on the map. I'll make sure System.Linq is imported in this file. I'm also adding a `Vec` alias from the geometry domain types alongside the existing `VecI` alias. Callers that spawn enemies will need to be wired to the new spawn point, and that work lives outside this file.

Tests should pin down a few things. `toWorldMap` with the min bound at the origin should give (10, 10) for index (0, 0). A map whose min bound is negative should shift correctly, so that index equal to the min bound maps to (10, 10). `enemySpawnPoint` on a small hand-built map should pick the key with the largest squared distance and return its centre tile. A regression check on `canInsert` should show it gives the same answers as before the rename for a few neighbour layouts.